A poison message that arrives with body buffers is always created holding an empty null message. Code that later builds the object form from the descriptor and buffers may then treat it as an already-built empty message. Only messages with no buffers should start as an empty null message; others should be built from their raw data.

Right now the PoisonMessage constructor always sets wmqMsg to a new WmqNullMessage, whatever it is given in msgBuffers. The doc comment says the object form is built from the descriptor and buffers by GetWmqMessage. Because wmqMsg is never null, that building step probably thinks there is already a message and hands back an empty null message, so the real body of a poison message with data is lost. I still need to check how GetWmqMessage decides whether to build.

I'll keep the null message only when msgBuffers is null and leave wmqMsg null otherwise, so the lazy build runs. I prefer that to building eagerly in the constructor, which would break the raw-form design. Before relying on this, I need to confirm that GetWmqMessage and anything else reading wmqMsg handle null. An empty, non-null buffer array still gets a lazy build, so I should check that case. A test should show that a poison message with buffers gives back its real content, and one with null buffers gives back a null message.